A switch timer with an offset turns its target on too early. Before the game clock reaches the offset, the target is active, even though the on/off pattern should only start at the offset. The pattern should repeat correctly at every time, including before the offset.

Each frame, the timer finds the position in the cycle with (Time.time - offsets[i]) % timeTotal[i] and compares it to timeOn[i]. C#'s % keeps the sign of the dividend. So while Time.time is below the offset, the remainder is negative, and any negative value is below timeOn. The target therefore reports on from the start. Take the example in the comment: offset 1, total 4, on 1. At t = 0.5 the remainder is -0.5, so the target is on when it should be off. A phase of 3.5 would give off.

I want a wrap that always lands in [0, timeTotal). Mathf.Repeat does that for a positive length, so I use it at all three places where the phase is computed. Positive phases behave as before. A test should check that a timer with a positive offset stays off before the offset and then follows the documented pattern.